The Facebook invite reward code compares friend types and reward states against bare integers. The types are 1 for the register entry and 2, 3 and 4 for the invite-count tracks. The states are 0, 1 and 2. The reward row item, the reward controller, the type button, the invite banner controller and FriendService each repeat these numbers on their own. Comments have to explain what "state 2" or "type 3" means, and a typo in one place would quietly break one track. The same values should be named once and shared, so every place reads the same meaning. Behaviour must not change.

Today FBInviteRewardItem switches on rewardItemData.type with case 2, 3 and 4. Each case picks a different progress counter from friendService: FBInviteCount, FBInviteLevelCount or FBInviteNewLevelCount. It first uses these to fill the title and the "current over value_1" progress text, then to decide whether the row is still below its goal. After that it looks up GetCommunityInviteFriendData(1), and if rewardState[0] is 0 it forces the row to the not-open look. Otherwise it reads the row's own state, where 1 shows the receive button and 2 shows the already-received button. The only thing that tells a reader what any of these integers means is a nearby comment.

The problem is not a wrong result but fragility. The same literals appear in FriendService's count getters and reward-state scans, in FBInviteRewardController's filters on FaceBookRewardData.type, in FBInviteTypeButton's validation and switch, and in FBInviteController's banner logic. If one site used 3 where 4 was meant, nothing would fail at compile time, and one tab would quietly show the wrong count.

I plan to put the values in one shared place, Constants.FacebookFriendConstant. It will hold named type values for the register entry (1), the friend count (2), the friend count by level (3) and the new-friend count by level (4), and named reward states for cannot (0), can (1) and already claimed (2). An enum might look tidier, but rewardItemData.type, friendType, FBType and the rewardState entries are compared as plain ints, and the data comes from tables and the server. An enum would add casts at every comparison and serialisation point. Const ints keep the field types as they are. They also still work as case labels in the switches, because they are compile-time constants.

Every numeric value has to stay exactly the same. That matters most for the case labels, the `< value_1` comparisons, and the rewardState[0] check on the register entry, which gates both this row item and the login/invite banner switch in FBInviteController. The default branches stay untouched. FBInviteTypeButton still resets anything outside 2–4 to the friend-count type, and the row item still falls back to not open for any state other than can or already. I will keep the existing comments, since they still explain behaviour. One remaining thing is the comment before the gate here: it says "type 1", and it can stay as it is because the register constant equals 1.

Other places need the same treatment so nothing is left half-converted: the three FirstOrDefault lookups by friendType in FriendService, the state checks in its minimum-progress loop, the claimed count used for IsCommunityAllFinished, the assignment that marks a slot claimed, the three .Where filters in FBInviteRewardController, and the banner checks in FBInviteController. Once these are done, I should search for any remaining `== 2`, `case 3` and similar comparisons around FaceBookRewardData and CommunityFriendData that are still bare.

A test should pin down that the constants equal 0/1/2 and 1/2/3/4. It should then check, for each type, that a row with the counter below value_1 counts as below goal and one at or above it does not. It should also check that a register state of 0 forces not open, and that row states 1 and 2 turn on the receive and received buttons respectively.